On Mono, the automatic close of an idle document and the automatic clearing of the clipboard never happen. The inactivity timeouts are meant to run out after the configured time with no user activity. But Mono raises the UI idle event many times a second even when the user does nothing, and each time the deadlines are pushed back. The timers should restart only after real keyboard or mouse input, so that a window left untouched closes its document and clears the clipboard on schedule. The tests that exercise the clipboard timer need to reflect this.

Right now Application_Idle runs every time the WinForms message queue empties. When _timersEnabled is set, it stops both _closeDocumentTimer and _clearClipboardTimer and then rearms them with the full interval. The code assumes idle passes happen only after bursts of user activity. On Mono they happen on every pass of the message loop, so the timers are reset over and over and never fire. The existing test helper even relies on that: it calls RaiseIdle once and then keeps the UI thread out of the loop so the timer can fire.

What I need is a signal for real input that does not depend on how often Idle is raised. I'll make Application implement IMessageFilter and register it alongside the Idle handler. PreFilterMessage sets an _inputSinceIdle flag for keyboard messages (0x100 to 0x109) and mouse messages (0x200 to 0x20E), and always returns false so nothing is swallowed. Application_Idle then returns early when timers are enabled and no input has been seen. Otherwise it clears the flag and does what it does today. Counting time since the last idle pass, or rearming the timers less often, would still tie the timeout to loop timing instead of to the user.

There are edge cases. When _timersEnabled is false, the handler still goes through, so the first pass arms the timers. The flag is written from the UI thread both in the filter and in the idle handler, so I see no cross-thread issue. A test should feed a mouse message through PreFilterMessage and then raise Idle repeatedly with DoEvents. It should assert that NeedToClearClipboard becomes true within the deadline, which shows that idle passes without input no longer reset the timer.